In dark mode, the app's windows stay unreadable. The palette's light text can end up on a white window background, and check box and radio button labels come out as dark text on the dark surface. Every window should draw the palette's surface behind the palette's text, so all labels, including check box and radio labels, stay legible in both themes.

Right now the theme code writes frozen brushes into the application resources by name and, for each window, only applies the title bar. Attach just hooks SourceInitialized. Nothing binds a window's Background or Foreground to the palette. A window can therefore keep the default white background while its text takes the light palette colour. Check boxes and radio buttons are a separate problem: their label foreground comes from the system theme, not from the enclosing window, so they don't inherit what the window sets.

In Attach I'll use SetResourceReference to point Background at "WindowSurface" and Foreground at "WindowText". These are dynamic references, so a later swap of the palette brushes in application resources reaches windows that are already open. I'm not assigning the brushes directly, because that would freeze the first palette in place. For check boxes and radio buttons I'll register an implicit application-wide style per type, setting Foreground to a DynamicResourceExtension on "WindowText". This is probably rebuilt each time the palette is applied, and that is harmless. A test should confirm that after switching to dark, a window's Background and a CheckBox's Foreground resolve to the dark palette's brushes.